Custom-field date and time filters in the reports service fail whenever a stored custom field value isn't a parseable date. If a user filters on a date-type custom field (equals, on or after, on or before, between, or their time-of-day variants) and any matching record holds a value like free text, the whole report throws while the rows are enumerated, and the user gets nothing. Rows whose value can't be read as a date should simply be left out of the filtered results, and the rest of the report should come back normally.

Today each date or time operator in the custom-field filter switch (EqualsDate, EqualsTime, StartsOn, StartsOnTime, EndsOn, EndsOnTime, Between, BetweenTime) appends a Where clause. That clause checks that CustomFieldValue is not null and then calls DateTime.Parse on it before handing the result to ConvertToDateOnly or ConvertToTimeOnly and comparing it against startDate or endDate. The user-supplied bound is already guarded with DateTime.TryParse, so a bad filter value just means no filter is applied. The stored values get no such guard. The comment above these cases says stored values are parsed per row as the rows are enumerated. So one record with a non-date string in CustomFieldValue makes DateTime.Parse throw a FormatException partway through enumeration, and the whole request fails.

The cause is the asymmetry. Nulls are excluded, but any non-null string is assumed to be a date. Custom fields are probably free-form enough, or old data messy enough, that this assumption doesn't hold.

The least invasive fix is to add DateTime.TryParse(a.CustomFieldValue, out _) to each predicate, right after the null check and before the existing Parse call. Because && short-circuits, rows that don't parse are filtered out and Parse is never reached for them. Parse then runs only on strings that TryParse already accepted, so it can't throw. I could instead restructure each lambda into a block body that parses once into a local and reuses it. That would avoid parsing twice, and in Between and BetweenTime the value is currently parsed twice already, so with my change it gets parsed three times. I'd also considered factoring out a helper that returns a nullable DateTime. I'm keeping the single-expression form so every case stays parallel to the existing code and the change stays easy to review. The cost is repeated parsing per row, which is probably acceptable for report filtering.

Some edge cases. Empty strings pass the null check, but TryParse rejects them, so they're now excluded rather than throwing. Whitespace-only values behave the same way. TryParse and Parse both use the current culture, so they agree on what is parseable. That means the guard can't let through anything Parse would reject. It also means a value that is ambiguous across cultures is still read under the server's culture, the same as before. Excluding unparseable rows is a change in meaning, from "request fails" to "row doesn't match". That fits a filter, because a value that isn't a date can't meet a date condition. One thing still needs a look: whether query is an in-memory enumerable or an IQueryable going to a provider. Parse was already being called inside these lambdas, and the comment describes per-row evaluation, so it's probably in-memory. I'd still confirm that the out _ discard inside the lambda is acceptable wherever this query is consumed.

Nothing else in the switch should change. The guards on the user-supplied values, the inclusive bounds, and the no-filter behaviour when a bound is missing or unparseable all stay as they are. If ConvertToDateOnly or ConvertToTimeOnly have their own failure modes, that is separate from this problem.

Tests should seed a mix of rows: valid dates, null, empty string, and a clearly non-date string. For every operator, including both Between variants, they should check that the report returns without an exception, that unparseable and null rows are absent, and that valid rows are kept or dropped exactly as before. That includes values landing exactly on the inclusive boundary. A time-variant case should confirm that the time-of-day comparison still works for valid values.